Warning dialogs across the app pass the title "Uyarı" at every call, although that is probably already the dialog's default. The discount-limit warning does this too. The calls should rely on the default while showing exactly the same title and text. This keeps the default title in one place.

The discount-limit check compares the amount against the limit rounded to two decimals. If the amount is over the limit, it calls UI.Dlg.Warn with the message and an explicit "Uyarı" title, then returns false. That title argument is noise only if Dlg.Warn's optional title defaults to exactly "Uyarı". I still need to check that signature before dropping the argument, or every warning's caption changes silently.

I prefer relying on the default over adding a shared title constant, because the default already lives in one place. The same cleanup applies to the other Warn call sites on the payment, delivery, floor, user and connection screens. There, Theme.F(size, false) also becomes Theme.F(size), which again assumes false is that parameter's default. The message text, the rounding and the return value all stay as they are. A test should confirm that the warning still carries the "Uyarı" title and the same text. It should also keep the boundary: with gross 333.33 and max 10, 33.33 passes and 33.34 is refused.